The image-loading method in the crystal grid control is hard to follow because its locals have meaningless or misleading names. `ii` holds the file's info, `pp` holds the loaded full-size image, and `OrgImage` holds the generated thumbnail, which is not the original image at all. Anyone reading the thumbnail-generation and disposal logic has to trace each variable back to work out what it holds. The locals should be renamed to say what they contain, with the method's behaviour left exactly as it is.

The method checks that `imageFileName` is non-empty and that the file exists. It builds a `FileInfo` into `ii`, creates a `CrystalImageItem`, and splits its path from `ii.FullName`. After adding the item to the model and recalculating the virtual grid, it loads the full image into `pp`, returning false if `LoadImage` fails. When no thumbnail is found, it calls `Thumbnailer.Generate` into `OrgImage` and, if that is non-null and `PersistThumbnails` is true, stores it using `pp.RawFormat`. Finally it clears `crystalImage.FullImage` and disposes `pp`. The name `OrgImage` is the worst of these, because it suggests the original image when it is really the thumbnail. That invites a later edit that disposes the wrong object.

I'll rename `ii` to `fileInfo`, `pp` to `fullImage` to match the `FullImage` property it mirrors, and `OrgImage` to `thumbImage`. Every use changes along with its declaration. That covers the `FullName` access, the `Generate` argument, the `Store` call with its `RawFormat` argument, the assignment to `ThumbnailImage`, the null check and the `Dispose`. Nothing else moves. The clear-then-dispose order, the early return that leaves the item in the model, and the stray trailing whitespace stay as they are. The same naming cleanup is happening alongside in the unrar extraction helper and the design-time item list, so the style stays consistent.

The only risk is a missed reference, and the compiler would catch that because the old names would no longer exist. No behavioural test is needed beyond what already covers this path. A quick check that loading an image with and without a persisted thumbnail still works, and that the full image is disposed afterwards, confirms nothing shifted.